The dynamic-viscosity Centipoises converter, and several illumination and luminous-intensity converters, format their results through string extensions whose names do not describe what they do. One is named after radians per second, an angular-velocity unit, yet all it does is format a value. Anyone reading the viscosity code is led to think some unit conversion happens at that step. These converters should use a single plainly named formatting call, and the misleading aliases should go away. Every conversion must return exactly the same output as it does today.

Right now Centipoises.ToCentipoises passes its input straight through ToRadiansPerSecond. ToDynesSecondPerCentimeterSquared, ToGramsPerCentimeterSecond, ToPoundalsHourPerFootSquared, ToPoundalsSecondPerFootSquared and ToReyns each take the result of another conversion and run it through ToRadiansPerSecond again. In BigDecimalExtentions, ToRadiansPerSecond on a string is just BigDecimal.Format(value, format). ToBigDecimal on a string is the same thing under another name. The summary even admits that ToRadiansPerSecond only formats. So nothing in these methods is wrong numerically. The problem is that the names lie, and the doc comment on ToCentipoises and the comment in ToReyns repeat the lie.

I want each call site to say what it does, so I switch them to Format(format), as in Centipoises.Format(format), and update the two comments to match. I'm choosing this over keeping ToRadiansPerSecond as a documented alias: the alias is the source of the confusion, and leaving it in place invites new callers. I am also dropping the string overload of ToBigDecimal. The double overload of ToBigDecimal stays because it does real work: it converts the double with the "R" format under the invariant culture before formatting. ToMultiplyInto<T> and Reciprocal are outside this cleanup.

Once both string aliases are gone, every caller has to move. That covers the Violle and LumensPerSteradian identity methods in the luminous-intensity code. It also covers the Nox and NoonDaySunBrightness illumination classes, which use ToBigDecimal both on results and on conversion factors, including Reciprocal().ToBigDecimal(format). The extension class's summary lists Mass, Force, Torque, Area, electric, FuelConsumption and MagneticFlux converters as users too, so those still need a look for leftover calls. A string Format extension has to be reachable from all of these namespaces. It is probably defined in another part of the partial BigDecimalExtentions, but I should confirm it exists and that it also delegates to BigDecimal.Format. If it does anything else, outputs would shift.

Tests should pin down that behaviour is unchanged. ToCentipoises should return the input formatted. ToReyns should equal ToPoundsForceSecondPerInchSquared under the same format. The Poise-based and pound-based passthroughs should match their source conversions. For Nox, the ToLux and NoonDaySunBrightness.ToNox round trip should give the same results as before.